The spirits code no longer builds against the table manager. Lookups such as GetSpiritsMatrixByID, GetSpiritsByID and GetSpiritsAttrLevelupByID now require a second argument, but SpiritsData still calls them with the ID alone. The same breakage appears in the windows that read these tables. Every spirits lookup needs to compile again and return the same row it returned before, so that matrix icons, combat values and attribute totals stay unchanged. The game cannot ship while this file fails to compile, and the numbers players see must not drift.

SpiritsData reads three tables through TableManager. Matrix rows come from GetSpiritsMatrixByID in UpdateMatrixIconInfo, GetMatrixCombatValue and several other matrix helpers. Spirit rows come from GetSpiritsByID, and attribute level-up rows come from GetSpiritsAttrLevelupByID inside the loop over a spirit's attribute slots. Each call passes only the ID and then returns early or continues when the result is null. The table manager's getters now take a second integer after the ID, so each of these single-argument calls fails to compile.

The second argument is probably an index that selects one of several rows stored under the same ID. Every caller here expects a single row, and the way other windows are being updated suggests the intended value is 0. I could add one-argument overloads in TableManager so the call sites stay untouched. I'm not doing that because it would hide the new parameter from every caller, and the other spirits windows are already moving to the explicit two-argument form. SpiritsUpgradeWindow, SpiritsTrainWindow and VipLogic do this, and the new SpiritsTipWindow and SpiritsIconItem are written that way from the start. Passing 0 explicitly keeps SpiritsData consistent with them and makes the choice visible at each call.

The fix itself is mechanical. Every GetSpiritsMatrixByID, GetSpiritsByID and GetSpiritsAttrLevelupByID call in this file gets 0 as its second argument. That covers UpdateMatrixIconInfo, GetMatrixCombatValue (the overload taking OtherPlayerSpiritsData lists), the other matrix helpers that return a count or a dictionary, the loop over matrix IDs, and the per-spirit attribute loop. I won't change anything else in these methods. The null checks, the early returns and continues, and the attribute arithmetic all stay as they are.

I'm also adding a using for the ProtobufPacket namespace at the top of the file. The existing code names packet types fully qualified, for example ProtobufPacket.GC_SPIRITS_ADDMATRIXICON, so this doesn't change behaviour. It probably lines the file up with how the other spirits files reference packet types. I need to confirm it doesn't introduce a name clash with anything in the global namespace, such as a type called SpiritsInfo or a packet type with a similar name.

Two edge cases matter. First, if any spirits table really holds more than one row per ID, index 0 pins us to the first one. That matches single-row behaviour only if the old one-argument getter also returned the first row, and I need to check that in TableManager rather than assume it. Second, an out-of-range index or a missing ID should still return null rather than throw. Every call site here relies on a null return to skip the entry. If the new getter throws instead, the early returns in the combat-value helpers would be bypassed.

Beyond this file, other callers of these getters across the project still need a sweep, since any remaining one-argument call breaks the build. A compile of the whole project is the first check. A useful test loads the spirits tables and compares results for a fixed set of matrix IDs and spirits against values recorded before the table manager change. It should cover GetMatrixCombatValue with a known spirits list and attribute levels, the attribute totals from the per-spirit loop, and the matrix icon update. Those results should match exactly. Unknown IDs should still yield 0 or an empty dictionary.